The interest entity that stands behind a certificate holder on ACORD forms can only hold a name and a basic address. We can't record extra street lines, an e-mail address, a fax number, or what kind of interest it is, such as a holder. The new holder dialog needs all of these so it can capture complete holder details and tag holders correctly. The values must be saved with the form and travel with it when it is serialized.

This entity currently exposes primitive properties such as Zip, probably alongside Street1, City and State, which the holder dialog also reads. Each one is a full property marked [DataMember]. Its setter compares the incoming value with the backing field and calls OnPropertyChanged only when the value differs. There is nowhere to keep a second, third or fourth street line, an e-mail, a fax number, or a type code. The holder dialog reads and writes Street2, Email and FaxNumber, and it creates new interests with InterestType set to "H", so it cannot work against the entity as it is. Some other entities in this change get plain auto-properties. Here I'll follow the surrounding change-notifying pattern instead, because change tracking on this class probably depends on OnPropertyChanged firing. An auto-property would silently skip that. Street3 and Street4 aren't used by the dialog yet, but I'm adding them now so address lines fit without another schema pass.

Because the setters use !=, assigning an identical string, or null over null, raises no event. Changing null to an empty string does raise one. The storage mapping, the database columns and any service-side queries probably need these fields as well, and I still need to check those. A test should confirm three things. Each new property raises PropertyChanged exactly once, with its own name, when the value changes. Nothing is raised when the same value is set again. A data-contract round trip keeps all six values.